When confirming the NHP indicators dialog fails because saving the new indicator set throws, the dialog correctly stays open. However, the row added for the new year is left behind in the binding source. It shows up as a phantom entry, and it gets saved or duplicated on the next attempt. After a failed save, the pending new row should be discarded so the user can correct the year or cancel cleanly.

In NhpIndicatorsDialog_FormClosing, when no existing set matches the chosen date (foundIndex < 0), the handler calls bindingSourceNhpIndicatorsSet.AddNew(), sets SET_DATE to tempDate, and calls EndEdit so the row is committed before the save. If anything in the try throws, the catch sets e.Cancel and calls Err.Handle. The new row is declared inside the inner block, so the catch cannot reach it, and it survives in the table. A retry then probably sees foundIndex >= 0 because of that stale row, or writes a duplicate.

I'm hoisting indSetRow above the try, initialised to null, so the catch can undo it only when this attempt created one. If the row is still Added, that means EndEdit ran, and RejectChanges removes it from the table. If it isn't Added, the failure probably happened before EndEdit, while the row was still detached in an AddNew edit, so CancelEdit on the binding source drops it. When an existing row was found, indSetRow stays null and nothing is touched. A test should force the save to throw for a new year and check that the table row count is unchanged, that the dialog stays open, and that a second confirm adds exactly one row.